Distinguished names whose values contain escapes, such as "\," or the hex form "\2C", are parsed wrongly. The domain check can take the wrong DC parts or keep raw escape text, and the DN parser turns "\2C" into "2C". Both should read escaped values the same, correct way, so names with commas or other special characters resolve properly.

The domain lookup in this file turns the DN into a dotted DNS name by splitting it on every ',' and then on the first '=', keeping each trimmed value whose type is "dc". An escaped comma inside a value splits that RDN in two. A value like "OU=a\,dc=x" would then yield a stray "dc" part, and any escapes inside a real DC value pass through untouched. The DN constructor in the parsing namespace has its own loop. On a backslash it copies only the next character, so "\," works but "\2C" comes out as "2C".

I don't want to patch a third hand-written parser. For the domain, I'll call ADChangeSecure.DNToDomain and keep the lowercasing. I still need to check that it splits on unescaped commas only and unescapes its DC values. For the DN class, I'll build components from AD_Utils.SplitDN and AD_Utils.UnescapeDNValue. That means making UnescapeDNValue internal instead of private. Empty types are still skipped, and an RDN without '=' gets an empty value. Tests should cover values with "\," and "\2C", an OU holding an escaped comma next to the real DC parts, and the component count for such names.